On Mono, printing a discharge card from the Discharge Patient screen produces nothing. The Print button opens the print preview window, but pressing the printer button on that window's toolbar never sends a job to the printer queue. Staff cannot hand the patient a paper discharge card. The printer button in the preview should print the card for real, through the same queue other reports use. There should also be an automated test that prints a discharge card from the preview and checks the printed page for the card title and the patient's name line.

DischargePatient's print handler ends by calling PrintPreviewDialog1.ShowDialog(), and the page is drawn in PrintDocument1_PrintPage. Under Mono the preview window carries a ToolBar. Its first button is meant to print, but from what the form sees, clicking it produces no job in the queue. The preview draws the page on screen and nothing more. So the fault lies in Mono's preview dialog, not in how the page is drawn.

The fix I prefer is for the form to handle that button itself. In the form's setup, after the follow-up place combo is bound, I attach a handler to the ButtonClick of each ToolBar found among PrintPreviewDialog1.Controls. The handler reacts only when the clicked button is Buttons(0) of the sending bar, since the other buttons are zoom and paging and must keep working. When it is the printer button, I set PrintDocument1.PrintController to a new StandardPrintController and call Print(). Setting the controller matters. While the preview is open, the document's controller is probably the preview's. Without resetting it, Print() would likely just render into the preview again, not go to the printer. One alternative is to skip the preview and print straight from BtnPrint. I reject that because users lose the preview. Another is to swap in a custom preview form, which is more code for the same gain.

Edge cases. The handler depends on the dialog already holding its ToolBar when the form is set up. If Mono builds it later, the loop finds nothing and the button stays silent. The test will catch that. On .NET the dialog uses a ToolStrip, not a ToolBar, so OfType(Of ToolBar) finds nothing there and the built-in print path is left alone. Clicking print twice sends two jobs, which seems right.

For the test, the existing cash report test already holds the logic for waiting on a print job: snapshot the "job-*.ps" files under Printed, act, then wait up to 20 for a new file and read it with PageText. I pull that into a private PrintedPage(act) helper so both tests share it. The cash report test then wraps its Answer(Of Form) and BtnPrint click in a lambda, and its assertions stay the same.

The new test seeds ConSNC with a patient P19MR1 (P19 PATIENT, kin P19 KIN) and an admission P19A1 with DISCHARGE_STATUS 'ADM', deleting any earlier rows first. It sets USERCODE to "1", shows MDIEHMS, enables TSMIDischargePatient and its owner item, and clicks it. It takes the active MDI child as the DischargePatient form, enters the IPA number, and searches. Inside PrintedPage it answers the PrintPreviewDialog by finding its ToolBar and invoking the non-public OnButtonClick through reflection with Buttons(0). That is the way to raise ButtonClick as a real click would. It then closes the dialog so ShowDialog returns.

The test should pin down that a job really reaches the queue, and that its text has "DISCHARGE CARD" and "Name: P19 PATIENT  P19 KIN", with the double space as PrintPage probably writes it. I still need to check that the search fills the fields PrintPage reads.